The standing-order (Dauerbuchung) form no longer builds. Its check of a manually entered execution day uses names for the execution-day and interval options that the project does not define under those names. The day and month input boxes are created from a namespace where the extended text box control does not live. The form should build again and keep its current behaviour: with a manual execution day, the month stays within the chosen period and monthly intervals have no month. This blocks the other booking screens, such as the accrual panel, that now use the same option names.

In CheckAusfuehrungstagManuell the logic runs only when Ausfuehrungstag is the manual option. It reads a day and a month. It limits the month to 3 for quarterly, 6 for half-yearly and 12 for yearly intervals, falling back to that maximum when out of range. It sets the month to 0 for monthly intervals, which also disables and empties the month box. The logic is sound, but it refers to DauerbuchungAusfuehrungstag.VomTagImMonatImJahr and to DauerbuchungIntervall.Quartal, Halbjahr, Jahr and Monat. The enum DauerbuchungAusfuehrungstag defines Intervallende, Intervallbeginn, Manuell and now Monatsmitte. The accrual control already uses DauerbuchungIntervall.Monatlich and Vierteljaehrlich. So the references here are stale.

I want the smallest fix: point the comparisons at Manuell, Vierteljaehrlich, Halbjaehrlich, Jaehrlich and Monatlich, and leave the bounds and fallbacks alone. I could add aliases to the enums instead. That would leave two names for one value, and DescriptiveEnumConverter-driven combo boxes would probably show duplicates, so renaming at the call sites is cleaner. Manuell = 2 is the value the manual branch means. I still need to confirm that Halbjaehrlich and Jaehrlich exist under exactly those spellings in DauerbuchungIntervall.

The designer code creates tagTextBox and monatTextBox as Vallalia.ComponentModel.ExtendedTextBoxControl. The control probably lives in Vallalia.Rechnungswesen, so those constructions need the new namespace. The matching field declarations further down in the designer section probably need the same type, and I will check them. A test should pin down the manual path. Month 5 with a quarterly interval becomes 3, month 7 with half-yearly becomes 6, 13 with yearly becomes 12, and any month with monthly becomes 0. It should also check that a non-manual execution day skips this normalisation.